When matching edges against a reference line or arc, the code assumes each candidate's curve has the matching type. If a candidate has a curve of another kind, it fails with a null reference. Such candidates should simply be skipped, so matching finishes with the valid edges.

In the nested loop, when flag5 is set and item1.Curve is non-null, the code casts the curve with as Line and reads Direction straight away. When flag6 is set, it casts with as Arc and reads Radius and Normal. Both casts yield null for any other curve type, such as an arc in the line branch or a line or spline in the arc branch. The next member access then throws, probably aborting the whole operation over one mismatched edge.

The fix is the smallest one. In the line branch I check that the curve is a Line before building brxPlane2, and in the arc branch I check the cast result for null, using continue in both places. This matches how the surrounding logic already rejects candidates that do not match. I am not restructuring the flags. A test should mix line and arc candidates under each flag and confirm that there is no exception and only the same-type matches are kept.